In the options dialog, a row-fill height made only of digits but too large for an int, such as "99999999999", passes the digit check and then fails to parse on OK. It should be refused like "2.5", with the "请输入数字！" message, and the dialog should stay open.

Today buttonOk_Click checks textBoxFillRowHeight against "^[0-9]+$" and then calls int.Parse. Any all-digit text passes the regex, so an over-long number reaches int.Parse, which overflows instead of showing the message. There is a second problem: HideZeros, IsRowFill and NoShowPageTop are written to myReportDesignerData before the height is validated. A refused OK therefore still leaves a half-written data object, as the existing comment admits.

I'll keep the regex and add int.TryParse alongside it. TryParse alone would let through signs and surrounding whitespace that the regex is there to reject, while the regex alone can't express the int range. The parsed value gets assigned directly. I'll also move the three checkbox writes below the validation so a rejected OK writes nothing, and update the comments to match. The existing test that refuses "2.5" becomes a theory that also covers "99999999999", asserting that the message box appears for both inputs.